The splash screen's language buttons set the saved language by writing bare integers: 0 for English, 1 for French, 2 for German, 3 for Spanish and 4 for Portuguese. The option menu's language-cycling logic uses the same magic numbers. Nothing in either place says which number means which language, so adding or reordering a language risks silent mismatches. I want both places to refer to languages by name through the localization system's shared language definition, so that the mapping is defined in one place and behaviour stays exactly as it is today.

Right now `SetEnglish`, `SetFrench`, `SetGerman`, `SetSpanish` and `SetPortuguese` in `SplashScreenView` each assign a hardcoded int to `OptionMenu.Instance.gameData.language`. They then call `ChangeOptionFromOutside`, `BeforeNextPanel` and play the click sound. `OptionMenu.ChangeLang` cycles through the same integers with a chain of equality checks: English goes to French, then German, Spanish, Portuguese, and Portuguese wraps back to English. The only thing tying the splash buttons to the cycle, and to whatever reads `language` downstream, is that everyone happens to agree on 0 through 4.

The `Wednesday.Localization` namespace already has a `LANGUAGE` enum with EN, FR, DE, ES and PT. I'll import that namespace and replace each literal with the matching enum member, cast to int. Converting `gameData.language` itself to the enum type would be a cleaner model, but that field is probably serialized into save data. Changing its type would ripple into persistence and any other readers, so that needs a separate look. The cast keeps the stored representation untouched and only removes the magic numbers. `ChangeLang` gets the same treatment so both sides read from one definition.

The main risk is that the enum's underlying values don't match the old literals. I need to confirm EN=0, FR=1, DE=2, ES=3 and PT=4, or existing saves will load the wrong language. A test should assert those five values explicitly. It should also check that each splash setter stores the same int as before, and that `ChangeLang` still visits the five languages in the same order and wraps from PT back to EN.